The player speed sampling in PControllerManager hardcodes the ring buffer size as 4 in two places, separate from the recentPos array. If the buffer size ever changes, indexing silently breaks or reads the wrong slot. The wrap-around should follow the actual buffer length.

Right now the speed check takes the current sample at recentPosIx. It treats the next slot, ((recentPosIx + 1) % 4), as the oldest sample and measures the distance to it. That distance also feeds the teleport guess when the jump is large. The write path advances recentPosIx with the same % 4 before storing tempPos and Time.time into recentPos and recentPosTimes. The literal 4 only works because it happens to match the allocation. If the buffer grows, the slots past index 3 are never used. If it shrinks, the index runs past the end.

I'll use recentPos.Length in both places so the wrap comes from the array itself, and both uses stay in sync. That means recentPosTimes must have the same length as recentPos, which I should still check where they are allocated. The comment about four slots and three fixed steps only holds at length 4, so I'll check it. A test should confirm that with length 4 the old index and advance sequence are unchanged, and that a different length wraps correctly.